When a DemoButton is held long enough, the Held state is reached on a thread-pool timer thread, so the state-echo event fires off the UI thread. A hold that is still pending can also fire after the button has already returned to Normal or been disabled. Held should be raised on the UI thread, and only while the button is actually still pressed.

The constructor sets heldTimer to a 500 interval and hooks Elapsed, but no SynchronizingObject is set. Elapsed therefore runs on a thread-pool thread, and HeldTimer_Elapsed changes buttonState, touches Image and raises DemoButtonStateEcho from that thread. Every other state change happens on the UI thread. Setting SynchronizingObject to the control marshals the tick through the control's BeginInvoke. That is the least invasive fix and matches what the list control does with its scroll timer. Calling Invoke by hand inside the handler would also work, but it would need checks on the handle.

Once the tick is marshalled, it can arrive after the button has already gone back to Normal or been disabled. So the branch that returns to Normal and the branch that disables the control should both stop heldTimer. The test should record the thread id seen when Held is echoed and assert that it equals the test's own UI thread.